Capturing the IPPT result LCD returns too much text. Asking for display rows 1 to 2 should give exactly the first two 24-character lines, but the returned text runs one line further. Users copying the LCD see an extra line, so the captured range must match the requested rows.

The result LCD has display lines 1 and 2, but the FIELD_RESULT_LCD ICF mapping numbers them 0 and 1. The capture code knows this and decrements startRow. It leaves endRow alone, though, and then computes the length as (endRow - startRow + 1) * 24. The existing comment even shows the effect: rows 1 to 2 become a start of 0 and a length of 72, which is three lines. The two bounds are in different numbering, so the range is always one line too long.

The fix is to shift endRow by one as well, so rows 1 to 2 give 0 through 1 and a length of 48. I keep the length formula and fix its input. I also rewrite the comment so it matches. The parts test should pin this: capturing rows 1 to 2 from a matrix holding "Line one", "Line two" and "Line three" returns only the first two padded lines, in both overloads.